The English search form has no test showing that choosing the county option and confirming a county narrows the company grid to that county's entries. The Romanian search is already covered this way. Regressions in the English search path could therefore go unnoticed.

The test class already drives the search forms through Ui.Run, with a second callback that handles the county-picker dialog. Judging by the county-related assertions, it probably covers the Romanian side this way, checking what is restored and the "Alegeti cel putin un Judet" message. The English variant, CautareEn with its JudetEn picker, has nothing similar. I mirror that approach. I open p.fcEn, select the first item of ListBox1 and press Button3, which I expect opens the JudetEn dialog. In the dialog callback I tick "Cluj" in cbl1 and confirm with Button1. Back on the form, Button1 on fcEn runs the search, and I read the names in En.dg through Names.

The test should assert that exactly "Beta Trans" and "Delta Soft" remain, in that order. That means the filter by Cluj works and no other counties leak in. I then press ToolStripButton16, probably to reset or close, so the test leaves no state behind for the next one. I still need to check that the fixture data gives exactly those two companies for Cluj.